When a clan member picks a hero for their place on our own carrier and comes back to the carrier's main menu, the hero's placement ghost is lost. The hero never waits on the carrier for the player's Accept. The carrier should keep it, the same way the base and the mine already do.

ShowGui opens the main menu for the current game state under the shared top panel. For the base and the mine it already keeps the map's selection, so the placement ghost made on the hero screen survives the return. For our own carrier it calls Show of ScreenCarrierMain with only DisplayMode.MainMenu. That probably clears the selection, and with it the carrier-target ghost that PlacingHeroController made when the hero was picked. The simplest fix is to pass false as the second argument, as the base and mine branches evidently do. I will also update the doc comment to list the own carrier. I won't special-case the ghost elsewhere.

A separate hero button on the carrier screen, OpenHeroButton, opens ScreenHeroSelect with the Carrier action, so this path now matters. The test should run the full path: open the hero screen from the carrier, pick the hero, press Accept, and wait for a HeroPlaceModel to appear. It should check that the hero's action is Carrier and that the server's clan records the place's map item for the member. Then pressing Cancel on the place should free the hero and remove the place on both the map and the server.